Loading a board column with a value whose only zero is its last digit, such as 10, crashes instead of loading. The colour-zero-feature encoding should apply only when a feature digit actually follows the zero; otherwise the value should load as a plain colour with no feature. Encoded values like 304 must still give colour 3, feature 4, so existing level data keeps working.

In setColumn, each entry is turned into a string and split on '0'. When there are exactly two pieces, the code reads the first as the colour and the second as the feature, both via int.Parse. For 10 the split gives "1" and an empty string, so the count is two and int.Parse on the empty feature throws. 0 fails the same way, here on the empty colour piece. The two-piece check only counts zeros and ignores where the zero sits.

I'll add a second condition: the piece after the zero must be non-empty. A trailing-zero value like 10 then falls through to the plain-colour branch, and so does 0. Values with more than one zero already skip the encoded branch, and I'm not changing that. Another loop below setColumn parses entries the same way, so it gets the same guard. I'm also updating the doc comment to say 10 is read as a plain colour. Tests should check that 10 loads as colour 10 with no feature, that 304 still gives colour 3 and feature 4, and that 0 loads without throwing.